The equipment drag panel has three problems. Crit (headshot) gear, item type 14, never shows up in any category list. When an item tree has exactly two or three entries, no grid layout is picked for it. Item bars are also sized from the wrong pyramid slot. Crit gear should be listed with the attack-speed items, small trees should get sensible slot positions, and each bar should match the slot it sits in.

The categorising switch in DragImage sends each item to a list by type, such as case 5 into jdMAItem. It has no case for 14, so crit items hit the empty default and are dropped. I'll add that type to jdARItem, the attack-speed list, because that is where the team wants crit gear. I'm not adding a new list, since that would need a new tab and its UI. The layout chain picks gridpos by n.Count. It covers four entries as {4,5,7,8} and one as {6}, but has no branch for two or three. I'll use {5,6,7} and {5,7}, which stay centred around 6. Counts that still have no branch need a check.

The spawn loop places each bar at pyramid[gridpos[gridCounts]] but takes its scale from pyramid[gridCounts]. Whenever the slots differ in scale, the bar gets the wrong size. I'll index the scale the same way as the position. A test should confirm three things: a type-14 item appears in the attack-speed list; two- and three-item trees land on those slots; each bar's localScale matches its target slot.